There is no test showing that an instanced model draws every transform it is given. When more instances are passed than fit in one draw call, the copies are split across several batches. If that splitting goes wrong, ships silently vanish or get drawn twice. I want a test that checks a large instance count produces the right number of draw calls and exactly one copy per transform.

The existing tests in this class cover level data and sector assignment, not rendering. DrawInstances on InstancedModel takes an array of world matrices and is supposed to issue them in chunks, and the expected grouping is sixty copies per draw. I want a test that runs it through a real GraphicsDevice under the GameHarness. It should compare the device's Metrics before and after a single DrawInstances call. It needs the ContentManager, InstancedModel and GraphicsMetrics types, so the test file needs the Content namespace and the TaldaDexLibrary namespace as well.

I don't hard-code the geometry. I load the plain Ship model next to ShipB, its instanced build with one part per mesh part, and count parts and total PrimitiveCount from the ordinary Model. That keeps the expected numbers tied to the asset instead of magic constants. I use 130 transforms because it forces two full batches of sixty plus a partial one of ten. That covers both the full-batch path and the remainder path, and a bug like dropping the tail or rounding the batch count wrong would show up. The assertions should then pin three draws per part and 130 times the triangle count in primitives. Identity view and projection are enough, since only call counts matter. Default zero matrices in the transform array are fine for the same reason.